When someone other than a record's creator edits it, the app should check whether that user may update the creator's records. Today that check never runs, because the lookup of the creator only finds users marked as deleted. The lookup should find the creator when they are active and not deleted, so the update-permission check runs as intended. The same lookup in other models needs the same fix.

In the update path, once the row-version check passes and `U.UpdatedBy` differs from `Current.CreatedBy`, the code loads the creator from `[People].[vwUserData]` with `IsActive=1` and `IsDeleted=1`. The next line only continues if the row has `IsActive == true` and `IsDeleted == false`. Those two conditions contradict each other. Any row the query returns is marked deleted, so the branch that calls `[Admin].[fnCanUpdate]` with the updater, the creator, `'WasteBilling'` and `'Details'` is never entered. The cause is the `IsDeleted` literal in the filter: it should be 0. I am keeping the in-memory check as it is, because it already states the intent, and changing only the filter value makes the SQL agree with it. Dropping the SQL filter and relying on the C# check alone would also work, but it would fetch rows that are only thrown away.

The same pattern, with `IsDeleted=` followed by `1.ToString()` and then a check for `!IsDeleted`, appears in several other models. Each of them needs the same one-character fix. The concatenation in this query also lacks a space before the `AND` ahead of `IsActive` and the one ahead of `IsDeleted`, which probably deserves a separate look. A test should cover an update by a different user whose creator is active and not deleted, and confirm that `fnCanUpdate` is now consulted. It should also cover a creator who is deleted or inactive, and confirm that the branch is still skipped.